Several local variables in the reader demo form are named in ways that hide their purpose or mislead. One is named `myUpdateEPCList` though it adds a row to the VIP card grid, not the EPC list. Others use opaque prefixes such as `pbLinkProfile`, `lv_Q`, `lv_Tmult` and `liCount`. People reading the handlers for the VIP list load, RF link profile, RF algorithm and device removal have to work out what each value holds. The names should say what they carry, and behaviour must stay exactly the same.

In the VIP list loading code, a `ListReadEpcCrossThreadOperateControl` delegate is stored in a local named `myUpdateEPCList`. It is built per card: it raises `lnDgvCount` and adds a row with that count and `StrMyVIPSn` to `dgvDeviceVipList`. It is then passed to `dgvDeviceVipList.Invoke`. The name suggests the EPC list, which it never touches, so I'll call it `addVipRow`. The delegate type stays as it is. Renaming it means touching whatever other handlers share it, and the type name is a separate concern from this local.

The link profile handler converts `cbLinkProfile.SelectedIndex` to a byte in `pbLinkProfile` and passes it to `MyReader.SetRFLinkProfile`. The prefix tells nothing, and `linkProfile` reads naturally next to the existing comment about combo order matching profile numbers. In the RF algorithm handler, `lv_Q` holds start Q in the low nibble and max Q in the high nibble. `lv_Tmult` holds min Q low and Tmult high. The old names each mention only half of what the byte packs, so `startMaxQ` and `minQTmult` describe both nibbles. The masking with `0x0f`, the shift by 4 and the argument order to `SetRFAlgorithm` stay untouched. In the device removal loop, `liCount` is not a count at all: it is `Items.Count - 1`, the index the backward search starts from. `lastIndex` says that plainly. The loop bounds and the remove-first-match behaviour the comment describes are unchanged.

These are all method-local variables, so nothing outside their methods can refer to them. The risk is a new name clashing with another local or a field in the same scope, which would shadow a field or fail to compile. I need to check each enclosing method for an existing `addVipRow`, `linkProfile`, `startMaxQ`, `minQTmult` or `lastIndex`. The delegate local is declared near the top of the block and assigned inside the per-card branch. The rename has to cover both the declaration and every later use. If the variable is referenced anywhere further down that block, those uses need it too. The anonymous delegate captures `lnDgvCount` rather than the renamed variable, so capture semantics do not shift.

I considered going further. I could rename the delegate type, replace `ii` with a loop-scoped variable, or inline the packed bytes into the call. Each of those either widens the change past this file's locals or alters structure someone might later diff against. Keeping it to pure local renames makes the review trivial and the behaviour provably the same.

No behaviour changes, so a test has nothing new to cover beyond the existing behaviour. If I want something pinned down, a check on the nibble packing would be the one worth having: start 4 with max 15 must still give 0xF4, and min 0 with Tmult 4 must give 0x40, as the comments state. A successful build plus that check, and a glance that the removal loop still walks from the last item down to 0, should cover it.